When a data-driven query is built from parameter groups, the group operator, the boolean and comparison operators and any free-standing column names are copied into the SQL text exactly as supplied. Any string placed in those fields ends up in the statement. Only recognised query operators should be accepted, and column names should always appear as bracketed identifiers. That keeps the generated SQL predictable whatever the callers pass in.

The where-clause builder walks each group and appends `group.Op` between groups and `Parameters[i].BoolOp` between parameters. For a parameter with no attribute model it formats `Column` and `ComparisonOp` directly. For a parameter with an attribute model it appends `ComparisonOp` after `[sqlName].[attrModel.SqlName]`. Values already go through `@name` parameters. Operators and identifiers cannot be parameterised, so they have to be checked as text. I'll add two helpers next to the operator constants in `DDQueryOperators`. `SqlOperator` compares the trimmed input, ignoring case, against the known constants (NONE, the comparisons, LIKE/NOT LIKE, IN, AND, OR). It returns the original string so the existing spacing is kept, and it throws `ArgumentException` for anything else. `SqlColumn` splits on dots, strips any brackets already present, doubles `]` and re-brackets each part, so `[EntityContext].[decorator]` comes out unchanged.

There is no attribute model behind a free column, so I can only quote it, not check it. The `IsNullOrEmpty(ComparisonOp)` tests still read the raw value. Null probably passes only if NONE trims to empty. A dot inside a bracketed name would be split. Tests should pin down that unknown operators throw, that case and padding are tolerated, that column bracketing is idempotent and that `]` is escaped.